Several fixed-asset entries in the Finance Center ribbon do nothing when clicked: Dispose Asset, Depreciation Inquiry, Journal Inquiry, Asset Depreciation Report and Asset Journal Listing. The Service Type menu item responds, but it is routed to the handler meant for the AP products category / services item, so it probably opens the wrong screen. Each of these entries should open its own screen, so users can reach the asset and service-type functions from the menu. A stray, unused using directive in the same file should also go.

In the form's component setup, each ribbon bar item gets a caption, an Id and a Name, many also a glyph, and most of them then subscribe an ItemClick handler. DisposeAsset_MenuItem, DepreciationInquiry_MenuItem, AssetJournalInquiry_MenuItem, AssetDepreciationReport_MenuItem and AssetJournalListing_MenuItem stop after the Name. Nothing is subscribed to their ItemClick, so clicking them has no effect. That matches the complaint: the items show up in the ribbon but act dead.

ServiceType_MenuItem does have a subscription, but it points at APProductsCategory_Services_MenuItem_ItemClick. Going by the name, that handler belongs to a different menu entry. It probably opens the AP product category screen rather than a service-type screen. This looks like a copy-paste slip in the wiring, not a missing feature, so the fix is to point it at a handler of its own.

I will add the subscriptions in this setup code, in the same place and form as every other item's ItemClick. I could hook them up from the constructor in the code-behind instead. That would split the wiring across two places, and the next person to regenerate or read this block would miss it. The handler names follow the `_Click` suffix: DisposeAsset_MenuItem_Click, DepreciationInquiry_MenuItem_Click, AssetJournalInquiry_MenuItem_Click, AssetDepreciationReport_MenuItem_Click, AssetJournalListing_MenuItem_Click and ServiceType_MenuItem_Click. Related form files are moving their handlers to the same suffix, for example GLFinancialYearClosing_MenuItem_Click and CustomerContact_MenuItem_Click, so this keeps the convention consistent.

These handlers have to exist in the partial class with the ItemClickEventHandler signature (object sender, ItemClickEventArgs e), or the project will not compile. I need to check the code-behind. Where a handler is missing, it should follow the pattern the other tab-opening handlers use: show the wait form, construct the screen with its ref load flag, open it as a tab only if the flag says it loaded, then close the wait form. The form classes to open for the asset screens still need to be confirmed. I also need to check whether APProductsCategory_Services_MenuItem_ItemClick is still subscribed by any other item once ServiceType stops using it. If nothing else uses it, it becomes dead code, and I should decide whether to keep or drop it.

The using for DevExpress.Skins is not needed here. DevExpress.LookAndFeel stays. Before removing Skins, I'll make sure no unqualified Skins type is referenced elsewhere in this partial file, because the compiler would flag it at once. I also want to be sure none of these items is already subscribed somewhere else, such as a constructor or Load handler. A double subscription would make one click open two tabs or show the wait form twice.

For verification, each of the five asset items should open its screen exactly once per click. Service Type should open the service-type screen and no longer the AP products category one. The AP products category entry should still open what it opened before. A second click on an already-open item should behave like the existing items do. The build should also stay clean after the using is removed.